Two problems in the in-game play. First, when a player picks up a second item and uses it while the ball from the first item is still loaded and not yet shot, the two can end up competing. What is wanted is that the newer item takes the old one's place, leaving exactly one ready ball, and that one is the newer. Second, entering a round should reliably start the in-game background music. Both issues show up directly to players, so the play tests should cover them.

The play tests already drive a full round through `Play.InGame`, place and break blocks, shoot and press `Use_Item` on `InGame_ItemFrame`. None of them checks what happens when item use overlaps with a ball that is still flying, or with an item ball that has not been fired yet. The item and ball code probably keeps more than one ready ball alive in that case. It may also leave the old one in place instead of the new one. I am inferring that from the symptom and still need to read the item handling in the controller to confirm it. I also want to confirm that the round actually switches the BGM source to the in-game clip.

The new test sets up the overlap on purpose. It breaks a banana item block and shoots while the ball is still flying. It waits on `InGame_Gage.Shared.Get_Ready`, shoots again and uses the item. Next it hits a second banana block at a different position, kills the balls twice and uses the item again. The assertion pins down the outcome rather than the mechanism. Among `BallController.Shared.m_Player_BallList`, exactly one ball is both active and `Get_isReady()`, and it is the same object as `balls[0]`, which the test expects to be the newer one. If the list order turns out to work differently, that comparison is what needs a second look.

For the music, I add a single assertion to the existing round-entry test. It checks that `SoundManager.GetInstance().m_BGM_AudioSource.clip.name` is "InGameBGM". Related fixes land alongside: unpausing sound in `Set_Shop`, keeping the first `DataManager`, and not showing the left page arrow on page 1. The `DataManager` one gets its own test, and the `Set_Shop` one gets an added assertion in an existing `GameOverTests` test.